Calling the create-admin-user endpoint opens a new system admin account every time it runs. That account's password is also its username, not the one configured for the deployment. Repeat calls should leave exactly one admin, and it should sign in with the configured AdminPassword setting.

Today CreateAdminUser always builds a new User with a fresh Guid id. It sets UserName from UserNameHolderExtensions.GetSystemAdminUsername(). It computes PasswordHash by calling GetPasswordHash on that same username, so the admin's password is simply its username. Nothing checks dboUser first, so each call adds another admin row. I'll return early when dboUser already holds a user with the system admin username. Matching on the username is enough, since that is the field that identifies the account. I'll hash ConfigurationManager.AppSettings["AdminPassword"] instead of the username. An existing admin is left untouched, so a changed setting won't rewrite its password. If the setting is missing, the value passed to GetPasswordHash is probably null, and how that behaves still needs a look.

The test seeds a root company, an active company and a period, and stubs SpGetListOfEntities. It posts createadminuser twice and expects OK both times. Then it asserts there is a single User. Finally it asserts that AccountController.GetToken with that user's name and the configured password returns a JsonNetResult.